When the session time limit runs out while a message box is open (for example the one from Save with an empty list), the program stays open after the box is dismissed. Under Mono the close request is dropped. The program should still close on its own once the dialog is gone, without showing the quit confirmation, so the limit holds wherever the user happens to be.

Right now timeLimitTimer_Tick counts minutes. When timeLimitCnt reaches TimeLimitMinutes, it stops timeLimitTimer, sets bTimeLimit and quit, and calls Close(). Under Mono, a Close() asked for while a modal dialog is open is ignored. The timer is already stopped at that point, so nothing asks again and the form stays up. Trying to re-issue the close after every place that shows a dialog would touch many call sites. A simpler fix is to stop stopping the timer in the tick. Each later tick still finds timeLimitCnt at or above the limit and calls Close() again, and one of those calls lands once the modal box is gone. The timer then has to be stopped by the close path itself, next to closeWatchdogTimer and the other timers, before the players are cleaned up, so no tick runs afterwards.

There is a second problem. The companion form's FormClosing handler cancels every close except a Windows shutdown, and that cancel would also cancel the panel's own close. It needs to let CloseReason.FormOwnerClosing through as well.

The test should run the first nine ticks and check the form is still open. It should then fire the tenth tick from a BeginInvoke while btnSave_Click's message box is showing, and assert that a modal form was actually open and that bTimeLimit is set. After that it shortens the timer's Interval and pumps until the main form is disposed. Finally it checks that msgQuit was never shown.